The block and shadow scripts are cluttered with redundant Unity accessor chains. They ask a child Transform for its transform again, cast an Instantiate result that is already typed, and go through gameObject to set a tag. I want these cleaned up for readability, with gameplay behaving exactly as before.

In ShadownGroupBlock the limit code reads transform.GetChild(i).transform.position. GetChild already returns a Transform, and a Transform's .transform is itself, so the extra hop is noise. The same goes for LIMIT_Bottom taken from child 0 and for the ground-gap calculation against _mainGameplay.ar_LimitGround. I drop the hop and keep the rounding, the starting value of 20, and the >= tie rule as they are. The values come out identical, so the edge cases stay the same, including a rounded x that must still index into ar_LimitGround.

The same pattern shows up in GroupBlock's F_FindLimit, so I clean it there too. There the generic Instantiate overload makes the (GameObject) cast unnecessary, and transform.position can replace the rebuilt Vector3. _child is already a GameObject, so _child.gameObject.tag becomes _child.tag. A pure refactor needs no new test; existing play, where limits, shadow placement and line clearing still match, should confirm it.